When the preset definitions fail to load on the character initial screen, the only response is an error in the log. The player is left on a screen whose input stays blocked, with no explanation and no way forward. The screen should tell the player the connection failed and offer a way to try loading the presets again, so the player is never stuck.

Today the failure handler for the presets definitions loader unsubscribes from Completed and Failed and logs the error with Debug.LogErrorFormat. Nothing else happens. The input stays blocked because the presets never arrive, so the player is stuck for good. The cause is plain: the failure path has no recovery, and the player gets no feedback.

I want the no-connection alert to appear on failure. Its single button should close the alert and call GetPresetsDefinitions again. I'll inject the window shower service into the view model's constructor and call it from the failure handler, passing GetPresetsDefinitions as the retry. That way a new loader is created and subscribed on each attempt. This works because the handler has already unsubscribed from the old loader, so repeated failures don't stack handlers. They just show another dialog each time.

The service puts the dialog under an object it finds by name, "OverLoadingConvas". If that object is missing from the scene, the call probably fails, and that needs a look. The Zenject binding for the service also needs checking, so injection into this view model resolves.

A test should check two things. A failed load shows exactly one dialog, and pressing its button triggers a fresh preset request. A later success should then unblock the input.